The D112 declaration code reads its contribution rates (ProcentSomaj, ProcentSanatate, ProcentCAS, and in places SalariulMediuPeEconomie and the UI version) through an unreadable chain of names, EnU2sXGfHEGr2kZWjnZ.LbHPntGiC8mQFghafoS.n9BQpI6STQY(). This is repeated across many declaration versions and form controls. Nobody can tell from the call site where the calculation parameters come from, which makes the rate logic hard to audit and maintain. Every such read should go through a clearly named, discoverable accessor in WinSal.Classes, with the computed results left unchanged.

In this v2_10 builder there are four places that read calculation parameters through the unclear chain. B4_4 multiplies b4_2x by ProcentSomaj. tempb4_6 multiplies tempb4_5 by ProcentSanatate. The two pension parts, tempb4_8_1 and tempb4_8_2, multiply (b2_5 + b2_6 + b2_7) and b4_24 by ProcentCAS. The arithmetic around these reads is fine. The problem is that the source of the rates cannot be read from the code. The same pattern shows up in the v1_18 and v2_13 builders and in the v1_06 and v2_14 controls, and v2_13 also reads the UI version through a second unclear method.

I'll route every read through WinSal.Classes.Globals: GetParametriCalcul() for the parameter object and GetUIVersion() for the version. Adding a local alias in each file would keep the odd name alive. A named static accessor in Globals gives one place to look. It also needs no new constructor dependency on the builders or the controls. I'm not caching the parameter object inside a method either. That would change behaviour if the accessor can return different objects over time, and keeping one call per read mirrors the current code. Globals has to expose both methods. Their bodies should return the same objects the old chain returned; I still need to check that. I also need to grep for any remaining uses of the old chain in files I haven't touched yet.

The rounding and the minimum-of-one rule stay as they are. The Convert.ToInt32 handling in the controls is unaffected as well. A test should build a declaration with known rates and check that B4_4, B4_6 and the two B4_8 parts match the values produced before. It should include a case where a positive contribution below 1 is raised to 1. A check on v2_13 should confirm the version-107 capping branch still turns on the same way when GetUIVersion is called.